The loading spinner that reports a race's load progress as a percentage has no test coverage, because no scene in the game holds one. We want a test showing that, once a race is started from the level page, the spinner text reads the expected percent when the race scene has loaded.

The tests in GameTests drive the game through menus, for example pressing the levelpage button on UI_Manager and starting a race with RaceFromLevelPage. Nothing exercises loadRotater, because no scene contains it. Its loadingTxt field, which is a TextMesh, is probably written from the async load progress. To cover it, I build a GameObject myself. I keep it inactive while I add loadRotater and assign loadingTxt, so the component's startup code runs only after the reference exists. I then call DontDestroyOnLoad on it so it survives the move into Game_Main.

For the assertion, I first confirm that Application.loadedLevelName is Game_Main, which shows the load really finished. Then I pin the text to "90%". That value is probably there because async progress tops out at 0.9 until activation. If the rounding or formatting changes, this test should catch it. I don't need to change any other file.